Each local player's control preferences are not kept from one session to the next. Autolevel, snap roll, the chosen joystick layout and the HUD weapons layout have no saved per-player setting. The ones that do exist only take effect once something asks for a player's control manager, so saved values can be missing when the game starts. There is also no saved game language setting and no head-tracking manager available. All four local players should have their saved control preferences in place from startup. The language, defaulting to English, should persist. The head-tracking manager should be available to whatever needs it.

At present `EagerInstantiation` only resolves `IPerfMgr`, so the saved graphics settings are applied at start. Each player's `IPlayerCtrlMgr` is bound as a named singleton via `To<PlayerCtrlMgr>().ToName(id).ToSingleton()`. That leaves the binder to construct it with no arguments, and nothing builds it until some consumer asks. I want the control manager to know which player it serves. It should also pull that player's saved values back into the shared settings when it is made. To do that, it takes a `PlayerID` in its constructor, and a plain `To<>` binding cannot supply one.

So for each of ONE to FOUR I build the instance myself with `new PlayerCtrlMgr(id)` and bind it with `ToName(id).ToValue(...)`. The alternative, keeping the parameterless singleton and setting the id afterwards, would leave a window where the manager has no player. It would also push the id into a mutable property. Its `[Inject]` properties (the rebinding data service, the binder and the per-player setting writers) must still be filled. I believe strange injects a value binding the first time it is fetched, but I should confirm that. I then resolve all four named managers in `EagerInstantiation`, after the perf manager. That way their saved preferences are loaded before any menu or chassis reads the settings.

The manager writes into per-player settings that do not exist yet. I add `bAUTOLEVEL` and `bSNAP_ROLL`, both defaulting to false. I add `sCTRL_LAYOUT` as a string defaulting to null, meaning no layout chosen. The HUD weapons layout is a separate setting named by each player id, defaulting to `SPLIT`. A game-wide `Language` setting defaulting to `EN` goes alongside the other unnamed settings. `ITrackIrMgr` gets a singleton binding next to the controller manager. These bindings must be in place before eager instantiation runs, or injecting the writers fails. I should check that the order of the setup methods guarantees this.

A test should start the context and check a few things:
- Fetching `IPlayerCtrlMgr` by each id returns the same instance every time, and a different one per player.
- The new settings hold their defaults when nothing is saved.
- A value saved for one player, such as autolevel, is present in that player's entry right after startup, without anything touching the manager first.
- Other players' entries are left alone.